Three local variables in the DraneRo stock import worker have names that contradict what they hold, which makes the code easy to misread. `hatFehler` sounds like a yes/no flag, but it holds the error text that goes into the notification mail. `zaehlerZeilen` sounds like a file line number, but it counts only rows matched to an article. `neuLagerErzeugen` is also set when an existing warehouse only needs its automation flag reset. Please give these variables names that say what they hold. The import, the messages and the warehouse handling must behave exactly as they do today.

In the download step, a string variable starts empty. It is then filled by a chain of checks: a non-OK status code, an ErrorException, content shorter than 2097152 characters, and empty or whitespace content. The catch block fills it too. Each later match overwrites the earlier text. The file is written only when the string is still blank. A non-blank string triggers the notification to Settings.EmpfaengerBenachrichtigungen, with the text appended to the body, and sets the TempDaten marker. Because it is called `hatFehler`, a reader expects a bool, and the checks against IsNullOrWhiteSpace look odd. Renaming it to `fehlerMeldung` makes it plain that the value is the message itself. The emptiness test then reads as "is there a message".

I could split it into a real bool plus a separate message string. That adds a second piece of state that must stay in sync across four checks and the catch block, and it changes nothing about the outcome. The order of the checks, the overwrite behaviour and the exact German texts are what users see in the mail. I leave all of that alone and only rename. This includes the case where a null Content throws on the Length access and lands in the catch with the generic text.

In the CSV loop, the counter handed to art.BerechneBestand starts at 1. It is incremented only inside the branch that handles a matched article, after VerknuepfeArtikelMitLager. The comment above it already says it is not the file line number, yet the name `zaehlerZeilen` says the opposite. `zaehlerArtikel` matches what it counts. I considered changing it to count every row, so that it really would be a line number. That would change the value BerechneBestand receives, and probably what ends up in LogMsg. That is a change in behaviour, so the name follows the value and not the other way round.

In DraneRoLagerId, the flag is set in two places. One is when no Lager with import_id "master" exists and a new one is built. The other is when an existing record has HatAutomatik == 1, which is forced back to 0. The guarded block then checks Id == 0 to tell a new record from an existing one. So the flag really means "this record needs to be written", and `lagerSpeichern` says that. The name `neuLagerErzeugen` suggests that only creation happens, and it hides the update path for an existing warehouse.

Every read and write of the three variables is in this one method or loop. Each rename has to cover all uses consistently: the declarations, the four assignments in the try block and the one in the catch, the two emptiness checks, the mail body, the increment and the argument to BerechneBestand, and the two assignments plus the final check in DraneRoLagerId. None of them leaves its method, so no other code should depend on these names. The comments around them already describe the behaviour correctly and can stay.

This is a rename with no change in logic, so the build and the existing behaviour are the check. A test should pin down that each failure path still produces the same mail text. That includes the last-match-wins order, for example short content that is also blank ends with the "Zugangsdaten" text. The counter passed to BerechneBestand should still start at 1 and skip unmatched rows. A stored Lager with HatAutomatik set should still be saved with 0, and a missing one should still be created.